When the map database is loaded, the biomes, themes, corridor types and room definitions come out in whatever order the file system lists its folders and .tmx files. That order is not fixed, so the same seed can build a different world on another machine or file system. The loading order should be the same everywhere, so that a seeded world is reproducible and can be pinned down in tests. The folder layout and what is loaded should not change.

LoadOrReload walks Content/Maps/ as biome, then theme, then corridor type, then *.tmx. It builds each object, adds it to its parent, and adds it to the flat lists Biomes, Themes, CorridorTypes and RoomDefinitions. Every level takes its entries straight from Directory.GetDirectories or Directory.GetFiles, and neither promises any order. The generator probably picks from these lists by index with a seeded random. If so, a change in listing order between NTFS, ext4 or a copied content folder changes which room a given seed picks, even when the content is identical.

My fix is to sort each listing before it is used, at all four levels, through one small helper. That keeps the four call sites uniform. I compare with StringComparer.Ordinal and not the default culture comparer, because culture-aware ordering can differ by locale and by platform, and that would bring back the very problem. Sorting full paths is fine: within one call every path shares the same parent prefix, so the result is ordered by the final name. The separator style may differ between platforms, but it is the same for all siblings in one listing. Case still matters under ordinal comparison, so the names must keep their case. Sorting at each level, not only the final flat lists, also keeps each parent's children in a stable order. This needs System and System.Linq imported.

A test should call MapDatabase.LoadOrReload from the output folder and check that the shipped maps meet the generator's needs. A seeded new game should then build its world with a critical path, a win room and item rooms for several seeds, which is only meaningful once the load order is deterministic.